Opening a stock item's details as a modal dialog leaves the form undisposed after it closes, so resources pile up. When the non-modal details window is already open, asking to show it again should bring it to the front instead of trying to show it again.

ShowFormDialog creates an FStockItemDetails, sets stockItemDetails1.StockItemDBID, and returns whether ShowDialog gave DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so each call leaks the form and its controls until finalization. I'll wrap the form in a using block and keep the return inside it. The result is computed before Dispose runs, so callers still get the same bool. The comment about OK depending on the control or base class setting DialogResult stays as it is.

The non-modal path seems to reuse an existing f and creates a new one only in some case I'll need to check. It then always calls f.Show(x_Owner). If that form is already visible, calling Show(x_Owner) again throws an InvalidOperationException and will not bring the window forward, so the user may not see it. I'll call Activate when f.Visible is true and Show otherwise. The new StockItemDBID is still assigned in both cases. A test should check that the dialog form is disposed after it closes, and that a second show call leaves exactly one visible, activated form showing the latest ID.